The avatar upload test only proves that the uploaded data starts with a PNG header giving the right size, 512 by 384 from a 1024 by 768 file. It says nothing about what the picture actually looks like, because the file it feeds in is just a signature and a size with no image data. A resize that loses, scrambles or mirrors the picture would still pass. The test should use a real picture and check that the uploaded image decodes, has the expected halved size, and still shows the same content in the same place.

Today the test writes a 33-byte file through Png: the PNG signature plus an IHDR chunk holding the width and height. The comment next to it says the engine reads no more than that. The assertion then reads the two big-endian fields at offsets 16 and 20 of upload.Data. So the only thing checked is the header of whatever comes back, not the pixels. The engine side probably now decodes and scales real image data, and other files change with this, so a header-only file is no longer enough input and no longer a meaningful check.

I'll replace Png with a helper that builds an actual UnityEngine.Texture2D and encode it with EncodeToPNG before writing it to the portrait file. On the receiving side, I load upload.Data into a fresh Texture2D with LoadImage, assert that it succeeds, and compare width and height, which replaces the raw offset reads. For content, a picture that is green on its left half and red on its right is simple to build and easy to reason about. I compare the uploaded pixels against Picture(512, 384) generated the same way, rather than hand-picking sample points. The comparison is exact. That works because 1024 halves cleanly to 512 and the colour edge falls on an even column, so a clean two-to-one downscale should not blend the two colours. A scaler that smears across the edge would fail, which I think is acceptable. The pattern catches a horizontal mirror or a wrong stride. It would not catch a vertical flip, since every column is uniform.

BigEndian stays because it is internal and probably used elsewhere. The test file will need System.Linq for Enumerable and Select, so its usings still need a look. The part of the test that handles the case where nothing is chosen is left alone.